The hero-stat upgrade numbers are wrong. The "how many upgrades can I afford" count includes one upgrade the remaining gold cannot cover. The total cost for buying several levels is priced too high, from levels beyond the next ones. Both should match what buying actually charges.

The affordable-count helper loops while `Gold > 0`, subtracting the cost at offset `HowMany` each time. Any positive remainder smaller than the next cost still counts one more upgrade, and the gold goes negative. The multi-level cost helper passes `HeroLevel` into `GetHeroStatToUpgradeCostData`. But that lookup already starts at the stat's own level, so it expects an offset. The current level gets added twice, and a stat at level 5 is priced from five steps further on.

For the count, I'll loop only while the gold covers the next cost at offset `HowMany`. That gives 0 when even the first upgrade is short and no negative remainder. For the cost, I'll keep the `HeroLevel`..`NextLevel` loop as it is and turn it into an offset, `level - (NextLevel - HeroLevel)`, which runs from 0 to level-1. Tests should check these cases: gold exactly equal to the first cost gives 1; one gold less gives 0; and the cost of n levels equals the sum of the next n single-upgrade costs at a non-starting level.